When this dynamic view's form is reopened, it does not come back where the user last left it. It should reappear at the user's saved position, shifted by any offset the caller supplies, and remember its position when closed. This keeps user layouts consistent across sessions, just as column layouts already persist.

This view already keeps per-user settings in `_configData`, a `UserConfigurationData` keyed by `ToString()`. `SaveSelectedColumnInfo` writes the column layout there, but nothing restores or saves the form's position. The view needs to take part in the moveable-component contract, `IClientComponentMoveable`. The host probably calls the set and save hooks with the parent `FormTemplate`. I still need to confirm that the interface is declared on the class and that it has exactly these two signatures. Rather than adding a separate settings store, I reuse the existing config object and its `elementOne.leftPosition` and `topPosition` strings, so position and columns live in one file.

Edge cases come first. A null parent form means there is nothing to do. `_configData` may not have been loaded yet when the form is first placed, so I create it lazily. The saved coordinates are strings that may be empty or malformed, so I use `int.TryParse` and leave the form where it is if either value fails. On save, I skip the write if `_configData` was never created.

Tests should pin down three things:
- valid saved values plus offsets set `Left` and `Top` correctly;
- bad or missing values leave the position unchanged;
- a save followed by a reload round-trips the location.